When a second finger lifts off the screen, objects under it never get their touch-end, so anything it pressed stays stuck in a held state. Any finger should release what it touched. Only the first finger should still start and finish swipes.

Right now the input loop in KleszczInputManager handles TouchPhase.Ended only when fingerId is 0. That single branch calls both UpdateTouchEnd and UpdateSwipeEnd. Began and hold handling are not limited that way, since the comment says every finger can touch objects. So a finger other than 0 can press an object but can never release it. The fix is to take the finger check off the Ended branch, call UpdateTouchEnd for every finger, and wrap only UpdateSwipeEnd in a fingerId == 0 test. I'd rather do this than spread the swipe check across the whole loop, because swipe state is clearly meant to belong to finger 0 alone. The comment needs updating to mention release as well.

For the test, the Frame helper in WindowsTests needs an optional finger argument that defaults to 0, so existing calls stay unchanged. In the swipe test I add an Ended frame from finger 1. The probe's ends count should go from 1 to 2. The recorded swipes must still be exactly one UP, which shows that finger 1 did not end a swipe.